When a treatment's end date is moved to a time on some day, no warning is raised about results administered later that same day. The search for conflicting results only starts the next day. Such results should be caught and flagged, while same-day results from before the new end time should not be. Start-date changes should behave as they do now.

Right now both bounds passed to `_treatment.GetHistory` are at midnight, and the lower bound is always `lookBack.Date.AddDays(1)`. For an end change, `lookBack` is `newDate`. So moving the end to day D at 14:30 searches from D+1 00:00, and a result at D 16:00 is never looked at. For a start change the next-day lower bound is still wanted, so I only change the end branch, where the lower bound becomes `lookBack.Date`, the start of day D.

Widening the window means results from earlier on D, before the new end time, now come back too. I don't want those to raise the prompt. So for end changes I only go into the conflict block when `latestResult` is later than `newDate`. Because the check is a strict `>`, a result at exactly the new end time does not count. I need to confirm that the loop really keeps `latestResult` as a running maximum, since only the `earliestResult` update is visible next to it. The `startDateEntry ||` part leaves the start path gated only on `Count > 0`, as before.

Tests should cover three cases. An end moved to D 14:30 with a result at D 16:00 must trigger the message. A result only at D 10:00 must not trigger it. Start-date changes must give the same outcome as today.